The Git source-control browse dialog, like its SVN and AWS siblings, keeps whatever node the user last clicked, even when they dismiss the dialog without confirming. Callers then read SelectedNode and act on a path the user never accepted. Cancelling or closing the dialog should leave no selection behind.

Today SelectedNode is written by the tree as the user clicks around. The only path that means "accepted" is the OK handler. There, if VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile(SelectedNode?.Path) holds, it calls Close(). Any other way out, such as the window's close button, a cancel, or Escape, also closes the window, but SelectedNode keeps its last value. A caller that checks SelectedNode after the dialog returns probably can't tell an accept from a dismissal. So I'll record acceptance in a private flag, set it just before the Close() in that success branch, and override OnClosed to null SelectedNode when the flag is unset.

Doing this in OnClosed catches every close path in one place, instead of hunting down each cancel route. The same pattern has to go into the SVN, AWS_CC and general browse windows so that callers behave the same way. Tests should check two things. First, that closing after clicking a node without pressing OK yields null. Second, that an accepted PBT or project-file selection survives close.